The clear-view mode names are being unified across the training code, and the feature-setting properties here still pass the old `ClearViewMode.Training` value. Those properties are the oriented, scaled and aspected feature toggles, the feature-detail value and the setter above them. Every place that clears views before rebuilding labels should use the same mode as the network-type and network-model setters. Changing a feature setting must still discard results that were produced under the old setting.

Each of these setters does the same things in order. It writes its parameter string; the feature-detail value is written with the invariant culture. It then calls `tool.Database.ClearViews("", ClearViewMode.Training)`, calls `UpdateLabels(UpdateAsync, UpdateCurrentView)`, and raises its events. The comment on the first setter relies on that order: results are cleared before labels are rebuilt, so the later label update and the change signal see an untrained state. Elsewhere the enum usages are being reshaped. The network-type and network-model setters move from `TrainingSetOnly` to `Marking`, the product-variant trainer moves from `All` to `Both`, and `ToolTask.Train`/`Run` become `Training`/`Processing`. So the mode these setters should use is `Marking`.

`ClearViews` now defaults both `filter` and `choice`, so a bare call would also work. I keep the explicit `""` and `ClearViewMode.Marking` so the call reads the same as the other call sites and the intent stays obvious. There are five setters, and I update all of them and leave the order untouched. One thing still needs a look. Both the old `Training` and the old `TrainingSetOnly` now become `Marking`, and `ClearViews` passes `(int)choice` to the library. I should confirm that `Marking` clears the training results the comment describes, and that its numeric value is what the library expects. A test should check that toggling each property calls `ClearViews` with `Marking` before `UpdateLabels`.